The locked-mode scenario for Medium is covered twice. RuleTests checks that it cannot be picked while locked and can be picked once bought. JobTests separately checks the 250-cash purchase. Buying Medium should be one scenario in one place, from locked, through purchase, to playable.

RuleTests has a test that opens Mode and confirms "click Mode Medium" prints that Medium_Mode_Btn is not interactable, with GameManager.Instance.Mode still 0. It then earns cash, buys Medium, reopens Mode, and checks that the button is interactable, Med_Lock is hidden, and clicking Medium sets Mode to 2. JobTests already has a purchase test that earns cash, clicks Purchase_Medium, and checks that Cash drops to 50, Cash_Text reads "50", and the button unlocks. The two overlap in the purchase step, and the rule part is really the before and after of that same purchase.

I'll fold it into the JobTests test and rename it to say a locked mode is bought with 250 cash and then starts unlocked. The locked check comes first, then the existing cash assertions, then the reopen after "wait 0.1" with the unlock and Mode 2 checks. The reopen matters because it shows the unlock survives a fresh load of the screen, not just the state right after the click. I'll drop the RuleTests copy. It depends on nothing else, and the remaining RuleTests facts stay as they are.